The battle ability effect scripts each repeat a block of using aliases (AbilityModel, BattleSystem, BattleCharacterModel, BattleEvents) that duplicate or shadow what the namespace imports already provide. This makes names like BattleSystem confusing to read and resolve. The files should compile cleanly without that clutter, and no behaviour should change.

This effect, which activates on kills credited to an effect from the same character, already imports TorlaNex.MightAndMayhem.Client, its Models and its Data namespaces. On top of that it aliases AbilityModel, BattleSystem, BattleCharacterModel and BattleEvents. The BattleEvents alias is written with a partial path starting at Client, which only resolves because of where the file sits relative to the imports. Binding BattleSystem as an alias to a namespace also blurs it with any type named BattleSystem. I am dropping the whole alias block rather than fixing each alias, because the plain imports should already cover these names.

Sibling effect files carry the same block and are cleaned up the same way. Where a file really needs a nested type, such as BattleTeamModel or BattleStatusEffectModel, it keeps or adds one targeted alias. I still need to check that every remaining mention of BattleSystem, BattleEvents and BattleCharacterModel in this file binds to the intended symbol. The main check is that the project compiles with no ambiguity errors. The effect's kill-triggered behaviour should stay identical.